The PrineVo control library now names its controls with a Sydara prefix instead of Adaline, covering the combo box, text box, number, search and edit form. The lookup and price-list helpers still take PrineVo.AdalineComboBox, so they no longer build against the library. Callers expect to pass the renamed combo box to them.

ConfigurePrice sets aaInsertRowNull to false and adds the @lang and @LoaiBG parameters to a combo box. SetDefaultPrice picks the default price list, or the first list when the default is missing from the loaded items. Both declare their parameter as PrineVo.AdalineComboBox. The library has moved to Sydara-prefixed names. Forms across the project now create SydaraComboBox, SydaraNumber and SydaraSearch, and some files switch from a using on PrineVo.Views to a using static, which suggests Views is now a type rather than a namespace. So every signature that still names the old type has to follow.

Only the type names change here. The members these helpers use, aaInsertRowNull and AddParams, are probably kept unchanged on the renamed class, but that still needs a check. The bodies and the SQL text stay as they are.

I considered adding a shim or alias named AdalineComboBox instead. That would keep two names alive for one control, so I rename outright. The remaining Adaline references across the project also need a look so that everything compiles together.

No new behaviour comes with this. A build of the whole solution plus a quick test that opens a form with a price-list combo is enough. It should confirm the default list is still chosen, and that the first list is selected when no default is set.